The data contract classes pass named arguments to the JSON helpers, json.SetValue and builder.AddMember, under names that no longer agree with one another across files. They should match the helpers' parameter names so every contract builds, with no change in JSON behaviour.

Right now this contract passes the type label to json.SetValue as context: "SearchableProvidersResultDataContract". It passes the list serializer to builder.AddMember as valueToJson. Other contracts name the same slots differently: some use debugTypeName for the label and jsonOptions for the options. The helpers' parameter names have probably been settled as contractName, serializer and optionsMask, so the old spellings no longer bind. Calls that use them will fail to compile. I rename only the argument labels. The converter lambdas, the property-name constant and the HasValue flag stay exactly as they are.

I could pass these arguments by position instead. But SetValue sometimes takes a JsonBuilderOptions value before the contract name and sometimes does not, so relying on position is fragile and harder to read. Named arguments keep each call clear. Every other generated contract needs the same sweep, and I still need to look for any stray old names. A test should confirm that SearchableProviders still round-trips as a string list and that error text probably still carries the contract name.